When a merge database is merged into the main database, each sensor from the merge database has to be moved into its renumbered group. The move selects sensors by TID only. If the main database already holds a sensor with the same TID, that main sensor is also moved into the merged group and leaves its own group. After a merge, every existing main sensor should stay in its original group, and only the sensors just brought in should take the new group numbers.

Today the merge loop goes through the source SenPara rows and matches each one against the group's original GroupIndex. This works because the source sensor rows are never changed in memory. A matching row is inserted into the main database still carrying its old group number. UpdateGroupIndex then runs "UPDATE SenPara SET groupindex = … WHERE TID = @TID". That statement rewrites every row in the main database with that TID, so a main sensor that shares a TID with an incoming one gets moved into the merged group. The existing comment already admits that a repeated TID moves every matching row.

The fix is to narrow the update to TID plus GroupIndex, so it can only touch the freshly inserted row's group. I also want the row to carry its new group number before it is inserted. So I write groupindex into sr["GroupIndex"] first, then call InsertRow, and then UpdateGroupIndex passes that same value as @GroupIndex. With the value set first, the UPDATE only reaches rows already in the target group, and a main sensor in another group stays put. Once the in-memory value is rewritten, the match has to read sr["GroupIndex", DataRowVersion.Original]. The children loop above probably already matches on the original ParentIndex in the same way, and this makes the sensor match consistent with it. I should check that the source rows have an Original version, meaning the table was filled and then accepted rather than built by hand. The doc comment on UpdateGroupIndex also needs to mention the group parameter.

The integration test should add a merge-side sensor M1 in group A to the merge data, so that its TID collides with the main database's M1 under "Main root". After the merge, both rows must exist: "M1 A" and "M1 Main root". The query's ordering needs a secondary sort on the group name to keep the result stable, and the S-X row moves to index 4.